Several test classes each write their own reflection code to set private serialized fields on objects like Constants and PostController, and StartTests uses a clumsy generic helper to build pair objects. I want the tests to share one field-setting helper so the duplication goes away and setup reads consistently.

In this test class, Set writes a private Constants field by calling typeof(Constants).GetField with NonPublic and Instance flags on the constants instance. Elsewhere in the file, PostController's postingDecorator is set by a second, inline reflection call. ScreensTests keeps its own generic Set(object, field, value) for the same job. StartTests already passes serialized values through LogoScene.Serialize, so the project already has one helper for this. I will route every case through LogoScene.Serialize rather than add another shared utility, which would only be one more copy. Then System.Reflection is no longer needed here or in ScreensTests.

I still need to check how Serialize behaves. It has to find private instance fields on PostController, not just on Constants, and a misspelled field name should probably fail loudly rather than slip by. The tests that run today should keep passing with no change to their assertions. That shows the helper sets the same fields the old reflection calls did.